The Connector class, which handles server uploads and ranking downloads, uses single-letter or meaningless names for important values. There is a field `s` that remembers the state for the upload callback, a local `k` for the monthly reward amount, a callback parameter `obj`, and locals `a` and `c` for the ranking response lines and their fields. Reading or debugging this code means tracing each of these back to where it was assigned. The names should say what each value holds, and behaviour must not change at all, because this code saves player progress and parses leaderboard data.

The class keeps an int field `s`, set to `state` at the end of the method that starts `UploadData`. Later `AfterUpload(bool obj)` checks `obj == true && s != -1`. When that holds, it saves `s.ToString()` as a key with value "0" and resets "EXP" to "0". So `s` is the state from the most recent upload request, kept so the callback knows which saved counter to clear. `obj` is the flag that says whether the upload succeeded. Neither name tells the reader any of this.

Elsewhere, after `NotificationInGame.Instance.UpdateData()`, the code parses the last element of `rText` into `k`. If the result is positive, it shows it as "+k" on `rewardTop`, credits it through `GetCoins`, and opens the reward animation. `k` is the reward amount. In the ranking download, `a` is the response text split on newlines and `c` is each line split on '='. The code then reads name, win/lose/draw, surrender, exp, ID, avatar index and an optional code by position.

I am choosing `lastState`, `success`, `reward`, `lines` and `fields`. I could add comments and leave the short names alone. But comments go stale, and the short names still appear at every use site, which is where readers get lost. Changing the ranking parsing into an object or helper is another option. That would be a behavioural refactor, though, and it carries a real risk of shifting an index. This task is only about clarity. I leave `tempR`, `rank`, `rText` and `item` as they are, to keep the change small and easy to check.

The rename has to be exact at every use. For the field, that means the assignment to `lastState`, the `!= -1` check, and the `ToString()` passed to `MenuController.SaveString`. The two ranking branches are the riskiest part. The branch for more than 7 fields reads indexes 0 through 7 plus an optional 8. The branch for at least 7 fields reads 0 through 6 and sets `Surrender` to 0. Every index and all three length comparisons, `> 7`, `>= 7` and `> 8`, must stay exactly as they are. Only the identifier changes. `-2` as the fallback avatar index also stays.

A few name conflicts need checking. `reward` must not clash with a field or local already in that method. `success` must not shadow anything that `AfterUpload` reads. `lastState` must not already exist as a member. The field is private, and the callback is passed by method group, so renaming the parameter does not affect callers. The project still needs a search for any other use of `s` in this class, outside the parts I am editing. Any such use has to move to `lastState` too, or the build will fail.

For verification, the best check is behavioural. An upload with a non-negative state that succeeds should still clear that state's saved key and "EXP". A failed upload, or a state of -1, should clear nothing. A response whose last token is a positive integer should still grant exactly that many coins and show "+N". Ranking text with 9, 8 and 7 '='-separated fields should produce the same `Ranking` entries as before, including `IndexAvatar` of -2 when the avatar field is empty. Lines with fewer than 7 fields should still be skipped.